Report-type checks in the report loader compare against general content constants, which reads oddly and ties report dispatch to unrelated definitions. "AD" is also an unclear name. Report types should be referred to by clear, dedicated names so the battle, arena and base cases are obvious to readers.

Right now `LoadReport` compares `report.type` against `ContentDefinitions.ReportBattle`, `ContentDefinitions.ReportAD` and `ContentDefinitions.ReportBase`. The battle and AD values produce a `BattleLogReport`, the base value a `BaseReport`, and anything else a plain `Report`. The dispatch logic is fine. The problem is that the constants sit inside a broad definitions container, and "AD" says nothing about what kind of report it is. I want a dedicated `ReportTypes` enumeration with descriptive names: `BattleLog`, `ArenaLog` and `BaseSpawned`. The comment should say "arena" instead of "AD".

The important point is that every member keeps exactly the integer value of the constant it replaces. Otherwise `report.type` comparisons would quietly send reports to the wrong class or drop them to the plain `Report` fallback. The casts to int stay. Other places that use the old constants probably need to switch as well, and I need to check whether the old constants can be removed. A test should feed each of the three type values, plus one unknown value, through `LoadReport` and assert the resulting class.